On the proposal approval pages, ticking the "open the topic as soon as it is approved" box (审核通过后系统立即开题) does nothing. Approved students still have no opening-report date. Approving one student or all of them with the box ticked should open their topic that same day.

Today both the single-row update handler and the approve-all loop only set sftg='1' in xw_lwktbgsqb. The page's open-topic checkbox (chkkt on one page, OpenTopicCheckBox on another) is never read, so nothing reaches py_ktbg. To fix it, whenever the box is checked, each approval will write a py_ktbg row for that xh dated DateTime.Today. I delete any existing row first so that re-approving does not create a duplicate. I pass xh and the date as parameters instead of copying the string-building used by the surrounding update. The loop and the single-row path need the same call.

In the theory ProposalListsPassAndSendBackTheSupervisorsStudents, the ProposalApprovalPage row passes "chkkt" as its checkbox and currently expects opens=false. Now that the checkbox works, that expectation flips to true. The test should pin down two things: an approved student with the box ticked shows today's ksrq, and a student who was not approved this way does not.